Several feature-unlock checks and locked-feature tips in this panel still pass bare integers (8, 5, 70) to the function-push manager. Nobody can tell from the call which feature is meant, and a renumbering would silently break them. They should name the feature, as most of the codebase's other links already do, while gating and the tips players see stay exactly as they are.

Three calls here still use raw ids. The Advance link calls GetCondition(8) for its error tip. The pet/horse link calls GetCondition(5) when neither PetAll nor Pet is pushed. The achievement branch tests IsFuncPush(70). The surrounding checks already use MiracleEnumType.FunctionPushType members, and the comment beside the Advance link says most links pass a FunctionPushType. So the int overloads are the odd ones out. Other classes are getting the same cleanup: 401, 340, 290 and 260 become OnlinePractic, Alliance, Pet and Sprite. I'll use the enum overloads rather than adding named int constants, because the enum is what the manager already accepts and what the rest of the code reads.

The key constraint is that behaviour must not change. Each enum member has to carry the exact value of the integer it replaces: TransformerRing for 8, WordBoss for 5, Achievement for 70. I still need to confirm those values in MiracleEnumType. The names are awkward. The Advance gate shows TransformerRing's condition, and the pet gate shows WordBoss's. I'm keeping the same ids so this stays a pure rename, and I'll flag both pairings for a separate look rather than fix them here. The comment about the int overload will also be out of date. A test should assert the three member values equal 8, 5 and 70. It should also confirm that each locked link still shows the same tip text and that the achievement panel opens under the same condition.